When a visitor walk over the parse tree fails partway, the error is silently swallowed and the caller gets no sign that the traversal stopped early. Failures during iteration should surface to the caller, keeping the original cause, so broken walks are noticed and debuggable.

In both Iterate-style walk methods, the catch block builds a new Exception whose message is the component's class name plus " Iterate", but never throws it. Any exception raised by the visitor, or by the recursion into child nodes, is discarded. The caller then carries on as if the walk finished. The finally block restores Depth, so the tree state is fine, but the failure itself is lost. The evident intent was to wrap and rethrow. I'll capture the caught exception and throw the new one with the original as InnerException. That keeps the existing message and preserves the real cause and stack.

A bare rethrow would also work, but wrapping adds the class-name context the code was already trying to provide. The finally block still runs on the throw, so Depth restoration is unchanged. With nested nodes, each level adds its own wrapper, so deep failures produce a chain of inner exceptions. That is acceptable, but worth knowing when reading traces.

Callers that relied on silent failure may now see exceptions, so their call sites probably need a look. A test should use a visitor that throws on some node and assert three things: Iterate propagates an exception, its InnerException is the original, and Depth is back to its prior value afterwards.